The comment above the heart-drop roll in KnightCont says the roll is a float from 0 to 100, but the call produces whole numbers only and never reaches 100. It should describe the real range, so nobody tunes drop odds around values that cannot occur.

On death, KnightCont sets `randomHeal` from `Random.Range(0, 100)`. Both arguments are integer literals, so Unity's integer overload runs. Its upper bound is exclusive, which makes the result a whole number from 0 to 99. That number is then stored in a float. The comment calls it "a float from 0 to 100", which suggests fractional rolls and an inclusive 100. A reader checking the band thresholds, such as "35 or less" in the 50–25 band, would get the odds slightly wrong.

I am only rewording the comment, not making the roll a real float. Changing the code would shift drop probabilities by a small amount, and it is not what anyone asked for. The existing worked example (30 of 80 is 37.5%) stays valid. I still need to check any other `Random.Range(0, 100)` heal rolls in other controllers for the same wording. If a test is added, it should pin down that the roll stays within 0 to 99.